In the set-and-verify loop, the second read of the property after a set is held in variables named `newContext2` and `cache2`. These names do not say that this is a read-back used to check the write. The same block appears twice. Both copies should use descriptive names that say what the value is. Behaviour must stay exactly the same, so that later readers can follow the verification logic without guessing.

After the setter runs in the verify path, the code may create a fresh context with `_newContext`, or use the default `TContext` when there is no factory. It then calls `_get` on that context, wraps the result in a `ValueCache`, and adds the elapsed ticks to `getTime`. It compares the value with `newCache.Value`. If they are equal, the loop stops. If `_verify` is `PropertyVerifySet.Read`, it takes the read-back cache as the new cached value and stops. Otherwise it falls into the else branch. The suffix "2" says nothing about why this second read happens. The nearly identical block at the second site makes that worse, because a reader has to work out each copy separately.

I'll rename the two variables to `readBackContext` and `readBackCache` in both places. I'm not merging the duplicated blocks into a helper. That would move the `break` statements and the timing code, which goes beyond a naming cleanup. The null-factory default, the tick accounting and the comparison all stay as they are. Each name is local to its own block, so the two copies don't clash. No test should change, but the existing tests for the verify paths should still pass.